Setting range fields on the Mekorma Enhanced EPayments dictionary's composite key and range objects does not reach the Dexterity side for the file-status range. Values for the selection state, file-status selector, status date and time bounds, and status user operators and values are stored in the managed struct. Their push into the component collection, though, looks up entries under the camel-cased property names, not the Dexterity field names. Range restrictions set from .NET should be applied to the underlying Dexterity fields, as they are for other tables in the dictionary.

Each synchronize_ method in this class does three things. It copies the incoming value into _CompositeStruct, then, when _ComponentCollection is not null, writes the same value into that collection by key, then calls synchronize with the struct. The struct side uses .NET-style names like MeepStatusDateFrom. The collection key is also "MeepStatusDateFrom", and that is the problem: the collection is indexed by the Dexterity field names. I expect those to look like MEEP_StatusDateFrom, ME_SelectionStates and MEEP_FileStatus_Slctr.

The cause is that the property name was reused as the collection key. For these fields the two names differ in casing, underscores and sometimes the "_Slctr" suffix. Depending on how the collection's indexer handles an unknown key, the write either throws or is dropped. Either way the Dexterity-side component is never updated through this path. The struct still gets the value, which may explain why it has gone unnoticed. I still need to check which of the two happens.

The fix is to use the Dexterity field name as the key in each of these methods. That gives ME_SelectionStates, MEEP_FileStatus_Slctr, MEEP_StatusDateFrom/To, MEEP_StatusTimeFrom/To, MEEP_StatusUserOp1/2 and MEEP_StatusUser1/2. One alternative the code suggests is deriving the key from the property name at runtime by some casing rule. That is unreliable: the prefix is "ME_" for one field and "MEEP_" for others, and "Slctr" becomes "_Slctr", so no simple rule covers it. Another option is a lookup table mapping property names to field names. That adds indirection for something that is naturally a per-method literal. Literal keys match how every method here is already written and keep each method self-contained.

The same mistake appears in sibling classes for other range keys in this dictionary: the company status range, the configuration/enrollment range, and the batch/file-owner range. Those need the same treatment, for example ME_CompanyIDFrom, MEEP_ConfigurationIdFrom, MEEP_EnrollmentStatus_Slctr and MEEP_BatchNumberOp1. I'll go through every synchronize_ method across those generated dictionary classes rather than only the ones I know about. The casing of each key has to match the dictionary exactly, for example "ID" versus "Id" in CompanyIDFrom versus ConfigurationIdFrom. I'll confirm each key against the actual Dexterity field definitions and not guess from the pattern.

Edge cases are few. When _ComponentCollection is null, behavior is unchanged and only the struct is updated. The struct assignment and the trailing synchronize call stay as they are. The value types are unchanged: short for selection states and user operators, int for the file-status selector, DateTime for dates and times, string for the user values. One subtlety is the time fields being DateTime; the collection should already accept that for the date fields, so I'll check it accepts it for times too. I also want to check nothing else in the project reads the collection by the old camel-cased keys. If something does, it would now see nothing and would need the same correction.

A test should build the range object with a populated component collection and set each property. It should then assert that the collection entry under the Dexterity field name holds the value, and that the struct field matches. It should also confirm that setting a property with a null collection still updates the struct without error. Ideally a check iterates every synchronize_ method and verifies its key exists in the collection, so one wrong casing or underscore is caught anywhere.